Some hardware tables store PackedAddress as a long, not an int. Today, LINQ queries on those tables cannot call the FlexV1_FilterTenantByPackedAddress tenant filter, because the only mapping takes an int?. That leaves tenant segregation unavailable for that hardware. They need the same SQL tenant filter applied.

Today the context exposes FlexV1_FilterTenantByPackedAddress(int? packedAddress, string profile) as a mapped stub. It throws NotImplementedException when run directly and only means something inside an OpenAccess LINQ query, where it translates to the SQL function. Passing a long? PackedAddress from those hardware entities does not compile against int?. Casting down to int inside the query would be wrong: it could truncate values and probably would not translate cleanly either.

I want to add a second overload taking long? that carries the same MappedFunction attribute: Name "[dbo].[FlexV1_FilterTenantByPackedAddress]", IsDeterministic false, Backend MsSql. That way both column types map to the one SQL function, and callers keep writing the same call. It is worth checking that the SQL function's parameter type accepts bigint. A test should pin down that a query over a long-keyed hardware table filters by tenant for a profile, with segregation on.